The Excel import builder and its sibling classes still carry the OITSsis_ prefix, so callers instantiate OITSsis_EXCEL and failures come back tagged like "Error:<OITSsis_EXCEL.CreatePackage>". The project's SSIS builders are moving to a VELTEVIK prefix, and this class is out of step. It should become VELTEVIKSsis_EXCEL, and its error tags should name it that way, so that messages point at classes that actually exist. It also has to keep working against the renamed SQL helper, so the Excel, CSV and SQL builders share one naming scheme.

The Excel builder is a public partial class, OITSsis_EXCEL, in namespace SSIS10. It has an empty constructor and a set of helpers: CreatePackage, CreateExcelFileConnection, CreateDestDbConnection, ConfigureSourceComponent, ConfigureDerivedColumnComponent and ConfigureDataDestinationComponent. Each helper catches any exception and rethrows a new one whose message starts with "Error:<OITSsis_EXCEL.Method>". SsisMainExcel never lets a failure escape. It returns either "true" or a string starting with "Error:<OITSsis_EXCEL.SsisMainExcel>", followed by the nested helper tags. The destination mapping calls OITSsis_SQL.GetByName to find each external metadata column: imp_rec_id, att_catg, att_type, identity_col, att_value and att_id.

The need is naming consistency. The sibling builders are being renamed at the same time. The CSV builder becomes VELTEVIKSsis_CSV, and the SQL helper is being renamed as well, since the CSV mapping code now calls VELTEVIKSsis_SQL.GetByName. If the Excel class keeps its old name, it is the odd one out. Worse, its calls to OITSsis_SQL.GetByName would no longer resolve once that class is renamed.

I rename the class and its constructor to VELTEVIKSsis_EXCEL. I switch every GetByName call to VELTEVIKSsis_SQL. I also rewrite each error tag, and the comment that shows an example nested message, so the text names the new class. I could keep OITSsis_EXCEL as a thin alias or subclass for old callers. However, the class is partial, and every part must carry the same name or the compiler forms two separate types. A shim would also keep the old prefix alive, and getting rid of it is the whole point. The tags are hand-written string literals rather than nameof, so each one has to be edited by hand. I keep the literal style to match the CSV file instead of changing the approach in one place.

The error text is part of the contract. Callers check for a leading "Error:", and that prefix stays the same, so the success/failure test still works. Anything that matches on the full tag text, such as a log filter or a caller checking for "OITSsis_EXCEL", would silently stop matching. That still needs a look across the project. The XML summary on the constructor still says "OITSsis Entry Method". It is harmless to the build, but I should decide whether to reword it.

Outside this file, every other part of the partial class has to be renamed in the same pass. Every place that constructs the Excel builder or calls SsisMainExcel has to switch to the new name. The SQL helper's own rename has to land together with this one, or this file will not compile. The CSV builder is following the same pattern, and the shared data flow helpers are being added under the VELTEVIK prefix. Any remaining OITSsis_ references should be searched for afterwards.

A test should build the Excel builder by its new name. It should force a failure in a helper, for example a bad connection path, and check that the returned string starts with "Error:<VELTEVIKSsis_EXCEL.SsisMainExcel>" and contains the tag of the helper that failed. A successful run against a sample sheet should still return "true" and map each named column to the matching destination column through VELTEVIKSsis_SQL.GetByName.